Reading a halftone bitmap file (HT_File) can leave the file locked. It is opened with more access than reading needs, and the stream stays open if processing throws or takes an exit path that does not close it. This blocks later reads or edits of the same file. The file should be opened read-only and always released after processing, whatever happens.

Right now the code opens HT_File with FileMode.Open and no explicit FileAccess, so it asks for read/write access even though it only reads. That can fail on read-only files and makes the handle more exclusive than it needs to be. It then wraps the stream in a BinaryReader, seeks to position 54 past the bitmap header, and walks the pixel data. The only cleanup I can see is a br.Close()/fs.Close() pair inside one case just before a break. An exception during parsing, or any path that skips that case, leaves the handle open until finalization.

I'll pass FileAccess.Read and put the parsing body in try/finally so the reader and stream are closed before DataPrep_Pub.SendtoMain runs. A using block would also work. Try/finally lets me leave the existing body and its indentation as they are. The Close calls inside the case can stay, because closing twice is harmless. A test should check that the file can be reopened for writing right after processing, including after a truncated or bad file makes parsing throw.